The soldier AI no longer compiles. It imports `TelviVia.Systems.Audio` and `TelviVia.Systems.BloodFX`, which it does not need. Its death and conversion paths call `RequestGuardBackup` with an `ambush` argument that the objectives API no longer takes. The file needs to build again and still call for guard backup when a soldier is lost.

Two calls to `RequestGuardBackup` use `ambush: true`: one on soldier death and one on soldier conversion. Both run after `TryGetMission` succeeds. The objectives method now names that flag `casualty`, so both calls fail to bind. The flag is meant to say the backup request comes from losing a soldier, and both sites are exactly that case, so passing `casualty: true` keeps the behaviour the same. I could drop the named argument and pass it by position, but that would hide what the boolean means. The two usings also point at `TelviVia.Systems.*` namespaces the file never uses, and they probably no longer resolve, so I'm removing them.

Other files are having their stale usings and renamed members cleaned up alongside this. It's still worth checking that no other caller in the project passes `ambush:`. A test should confirm that a soldier dying, or being converted, still fires exactly one guard-backup request flagged as a casualty, and that the follow-up still runs: the interaction interrupt, and on conversion the combat tick.